The reader code and editor forms carry needless noise: redundant casts, throwaway locals, fully qualified type names and a load handler named after a form name that no longer matches. The code should be tidied so it reads clearly, with reading and editing behaving exactly as before.

In the branch for DimensionType.ConstantByCell, the reader casts dim to DataArea twice just to read StartRow and StartColumn before passing them to WS.GetValue. If the call compiles without the cast, dim's declared type probably already exposes those members, which makes the cast pure clutter. I drop it and read dim.StartRow and dim.StartColumn directly. One edge case needs checking. Today a dim that is not a DataArea would throw on the cast. Also, if DataArea hides StartRow or StartColumn with `new` instead of overriding them, the uncast access would read different values. I still need to confirm neither is true.

The editor form gets the same treatment. The selected-item getters return straight from SelectedItems[0], StringBuilder loses its namespace prefix, and the load handler is renamed to EditFactForm_Load. The designer wiring for that handler probably needs the matching rename, and a `using System.Text` must be present. A test should pin down that a ConstantByCell dimension still yields the worksheet cell value at its start row and column.